During the world boss appear sequence, the camera setup step can stop partway. This happens when no focused actor is found, or when no map area row matches the current scenario, map and map index. The sequence should still finish in those cases rather than hang or throw, so the battle continues.

In this camera setup routine, a null actor for User.Instance.FocusUnique makes the method return without calling _onFinish. Whatever waits on that callback probably never hears that the appear action ended, and the flow stalls. Later, distance is read from tMapArea.Camera_Distance before the existing null check on tMapArea. So a missing table row throws a null reference instead of falling back, which makes that null check pointless.

My fix is to call _onFinish() before the early return and to start distance at 0.0f. The existing tMapArea != null block probably still assigns the table's distance when the row exists, so behaviour there should stay the same. I prefer this to adding a second guard or wrapping the code in try/catch, because it fits the fallback pattern that fov already follows with 45.0f. I still need to confirm that a zero distance is acceptable to the camera code that follows. A test should check that _onFinish fires when the actor is missing, and that a missing map area gives no exception.